The Android project wizard no longer builds against the current project-model interfaces. Its folder edit contexts are typed against an interface name that now resolves ambiguously or to the wrong type. Its test-framework setup still uses the old subsystem model: `Subsystems.TestFramework`, `SubsystemFactory.CreateTestFrameworkSubsystem()`, and `TestPlatformSettings` with `PlatformID` and `PropertyValueTable`. The wizard needs to compile and behave as before. Headers and sources must still be split into the right folders, Java sources must still land in their own folder, and when a test framework is selected, the generated configuration must still carry that framework's ID and default properties.

The wizard sorts native files by extension. A lowercased `.h` or `.hpp` goes to `destFolders.Headers` and everything else goes to `destFolders.Sources`. Separately, if a `src` directory exists under the Android project, the wizard creates a "Java Source Files" folder via `RootFolder.AddFolder` and recurses into it. Both places declare `IProjectFolderEditContext` unqualified. That name probably now collides with, or binds to, a different interface than the `GalleRio` one the folder objects actually implement.

For the folder variables, I'll fully qualify them as `GalleRio.IProjectFolderEditContext`. `AddFolder` probably returns the base or other interface type, so I'll cast its result explicitly. A using alias would be an alternative, but it risks changing how other references in the file resolve. Qualifying each site stays local and readable. The cast could throw if `AddFolder` ever returns something else. I should check whether the concrete type implements the `GalleRio` interface.

For the test-framework branch, the old pattern was to create a subsystem and store it on `Subsystems.TestFramework`. The new model keeps per-configuration state in `Settings.First`, created by `BuildSubsystem.CreateState()`. I'll assign that state, then try-cast it to `CustomBuildSettings` as before. If the cast succeeds, I populate its `BuildInfo` with `TestFrameworkID` and `TestFrameworkProperties`. The values are the same as before: `selections.ModePage.TestFramework.ID` and the null-conditional default property values from `testPlatform.ConfigurableProperties`. The null check on the cast stays, so a build subsystem whose state isn't `CustomBuildSettings` is skipped silently, as before. The derived `ProjectConfiguration` for testing is still created from `projectConfiguration` and then has `ApplyProjectEdit` applied.

Other wizards and callers of the old subsystem API probably need the same update, so I'll search for them. A test should confirm that `.h` and `.hpp` files, case-insensitively, land in Headers and other files land in Sources. It should check that a "Java Source Files" folder appears only when `src` exists. Finally, it should confirm that selecting a test framework yields `BuildInfo` with the matching ID and default properties, and that a null `ConfigurableProperties` gives null properties without throwing.